The Social tab's chat needs to track changes to the message list. Today, when messages arrive or are deleted on the server, the chat list doesn't update. Deleted messages stay visible. Chat should refresh whenever messages are added or removed, so players always see the current conversation.

Right now ChatModel only holds a list of ChatMessageVO. It has one method that merges incoming messages, then sorts them by UTCTime. Nothing tells anyone the list changed. It also has no way to drop a message. So once the delete-message service succeeds, the message stays in the model and in any view built from it. My plan is to inject a ModelSignal.ChatMessagesChangedSignal into the model and fire it at the end of the add path. I'll also add a RemoveMessage(id) that uses RemoveAll on Id and then fires the signal.

I'm choosing a signal over having SocialPanel poll the model or having the commands call the panel directly. The model stays the single owner, and any view can subscribe. The signal still has to be declared in the installer and bound to SocialPanel.Refresh. The delete command has to remember the message id so it can call RemoveMessage when the call succeeds. Removing an unknown id leaves the list as it was, but the signal still fires. A test should check that adding and removing each fire the signal exactly once, and that removal leaves the list sorted.